The pause and in-game controls script is hard to follow because of its naming. The ray and hit variables carry a stray "2" suffix even though there is only one of each. The flag that stops the interstitial ad from showing more than once per scene is called `Abs`, which reads like an absolute value or ABS brakes, not an ad guard. I want these renamed so each name says what it holds. Behaviour has to stay exactly the same: same button handling, same once-per-scene ad, same reset in Start.

Right now the script declares one private `RaycastHit hit2` field. In each of the four mouse-up handlers (the pause button, the light-truck toggle, pause-resume and exit-to-menu) it builds a local `Ray ray2` from `Camera.main.ScreenPointToRay(Input.mousePosition)`. It then calls `Physics.Raycast(ray2, out hit2)` and compares `hit2.collider.gameObject` with the matching button object. There is no `ray1` or `hit1` in this code, so the suffix tells a reader nothing and suggests a sibling variable that does not exist. The integer field `Abs` is set to 0 in Start. In the paused branch `ADS()` runs only while `Abs == 0`, and then `Abs` is set to 1. That is a show-once latch, but the name hides it, and the comment beside it has to explain what it means.

The problem is only readability, and it is caused by the names themselves. I'm renaming `hit2` to `hit`, each `ray2` local to `ray`, and `Abs` to `ADS_shown`. `ADS_shown` follows the existing `ADS()` method and the upper-case style already used in fields like `PAUSED_GAME`. I'll also update the comment so it refers to the new field name. Each `ray` stays a local inside its own `if` block, so the four declarations still don't clash with each other. Renaming `hit2` to `hit` needs a check that no other member or local in the class is already named `hit` or `ray`. The compiler will report a clash, but a local shadowing a field could compile silently, so I'll search the file before renaming.

I thought about going further: turning `Abs` into a bool, or pulling the four repeated raycast blocks into one helper that returns the hit object. Both would be reasonable, but they change structure and raise behaviour questions. With a helper, for example, the separate raycasts in consecutive blocks within one frame would be merged. I'd rather keep this change a pure rename that can be reviewed at a glance. Keeping the int also keeps the 0 and 1 assignments identical, including the reset in Start that lets the ad show again after a scene reload.

`Abs`, `hit2` and `ray2` are all private or local, so nothing outside this class should refer to them by name. They are not public, so Unity does not serialize them, and existing scenes and prefabs won't lose any inspector values. I still need to search the rest of the project for reflection or string references to these names, even though that seems unlikely. The Russian comments and the Appodeal initialization stay as they are.

There is no test harness visible for this MonoBehaviour, so the check is mostly manual. A play-mode test would still be worth having. It would confirm that tapping the pause button sets `PAUSED_GAME` to 1, and that resume sets it back to 0. It would confirm that the light toggle flips `light_truck_active` between 0 and 1. It would also confirm that `ADS()` is called at most once while paused and again only after Start runs.